In the YLD logistics code, the account array returned by Helper.GetAccount() is stored in local variables named `mount`. That name is misleading and hides the fact that index 2 is the user id sent with every request. Local names in the login code are also unclear. I want these locals renamed so the code reads plainly. Behaviour must not change.

In this file, the ship-type query and submit() both call Helper.GetAccount() and keep the result in a local named `mount`. Element 2 of that array goes into the queryShipType and addParcels URLs. The name says nothing about what the array holds. The same `mount` pattern appears in the code that builds the apUserId post data and rewrites the tracking path. The login code uses resXml, mapXml and a capitalised Token for what is JSON, not XML. These names are probably left over from an older XML API, and they mislead anyone reading the code. I'll rename `mount` to `account` everywhere, and in login use response, map and token. I'll keep index 2 as it is rather than adding a named constant or a helper. This change is only about clarity, and a comment already explains what index 2 means.

Every use of each local has to be updated in the same scope, or the build fails. So the ship-type download line and the addParcels format call both need `account[2]`. Nothing public changes: the URLs, the order of format arguments, the exception handling and the values saved by LogisticsClientHelper.Save stay as they are. No new tests are needed. Any existing tests on the generated URLs and the apUserId substitution should still pass.